A LAN mirror that serves a stale or damaged copy of the update package blocks the update today. The digest check rejects the mirror's bytes, and the whole download is then deferred as a failure instead of being taken from the offer's own URL. Each retry hits the same stale mirror. A stale mirror copy should give way to the URL at once, the same as an unreachable mirror. Busy deferrals also need to count from when the answer actually arrives, because a mirror's queue can hold a request for minutes. Tests should cover a stale mirror and a mirror that stays busy past its limit.

In `FetchAsync` the mirror attempt only falls back to the offer's URL on `HttpRequestException` or `IOException`. The downloader rejects a package whose digest does not match, and the "drops a bad digest" test shows that path ends in the ordinary failure deferral of at least `FailureRetryMin`. That rejection probably surfaces as `InvalidDataException`, so a mirror holding an old build escapes the fallback filter. The machine then waits 5–15 minutes and tries the same mirror again, and the update never lands. I'll add `InvalidDataException` to the mirror's catch filter and keep the `!ct.IsCancellationRequested` guard, so cancellation still propagates. I'll also update the doc comment to say that wrong bytes give way to the URL. I considered a separate mirror-blacklist state, but it adds nothing: the URL already carries the authoritative package, and the next attempt can try the mirror again in case it has caught up.

The second problem is timing. `now` is read once at the start of the fetch, and both busy paths compute the retry time from it. If the mirror's queue held the request for minutes before answering busy, `RetryAt` is already partly or wholly in the past when it is recorded. The start of the busy spell, which `MirrorBusyLimit` counts from, is skewed the same way. I'll read `time.GetUtcNow()` after the answer in the mirror's busy catch, in the outer busy catch, and in the general failure deferral. The outer busy catch must still respect a deferral the mirror already set, so it only overwrites `retryAt` when that value is not after the fresh reading.

For the tests, the predownload test should serve a truncated file at the mirror path rather than nothing, so it exercises a digest mismatch and not a 404. The busy test needs a controllable clock passed into the downloader. It should also use an offer with its own version and a mirror that answers busy, so the busy spell starts fresh. It should check the Retry-After of 120 seconds against the clock: the download is deferred at 100 seconds and no longer deferred at 130. Then I'll advance the clock by `MirrorBusyLimit` and assert that the download succeeds from the offer's URL with the full package bytes.

Reporting which source a download actually came from probably needs a small observable hook on the downloader, so the test can pin the URL rather than infer it from the bytes alone.